The package data class in QUATEREX has many small lookup methods that put the result of a single Find, FindIndex or FindAll call into a local variable and then return that variable straight away. Examples are GetOhneDsList, GetDsList_Idx, GetDsList_Name, GetIdxDs and the GetList_* methods. The extra local adds nothing and makes these one-line lookups harder to scan. Each of these methods should return the lookup result directly. Behaviour must stay exactly the same, including null or -1 when nothing matches. The same tidy-up is wanted in the related work, computer, group and package-view classes so the style is consistent.

Today every accessor in this class follows the same pattern. It declares a local such as dsListPaket, idx or list. It assigns it from listGesamt.Find, listGesamt.FindIndex, listGesamt.FindAll, listOhneDs_Gesamt.Find or ListOhneDs_Gesamt.FindAll. Then it returns that local without touching it. The variable is never checked, changed or reused, so it is noise.

The fix is to return the call expression directly. I considered going further, for example turning these into expression-bodied members or merging near-duplicates like GetList_Software and GetList_Konfiguration into one method that takes a bool. I am keeping the method signatures and bodies otherwise as they are. Callers use these names and the surrounding code uses block bodies throughout, so the narrowest edit is the least risky. Each predicate lambda stays character-for-character the same. That includes GetListOhneDs_Show, which reads through the ListOhneDs_Gesamt property while GetOhneDsList reads the listOhneDs_Gesamt field; I leave both as they are. In GetList_NameFirstChar I keep the comment that warns that Substring(0, 1) needs a non-empty Name. That constraint is still real and this change does not alter it.

Edge cases are unchanged by construction. Find still returns null, or the default, when nothing matches. FindIndex still returns -1. FindAll still returns a new list, possibly empty, not a shared reference. Removing a local cannot change evaluation order, because each method has exactly one expression.

The same pattern exists elsewhere. The work list's GetDsList, GetIdx_DS, GetListPaket and GetListPaketOhneDs need it, and so do the computer list's GetIdxDs, GetDsList and getList_* methods and the group list's GetIdxDs and GetDsList_IDX. In the package view, the installed-count helper and GetDatensatz also have it. I apply the same edit there, keeping the delegate bodies and their comments intact. No new tests are strictly needed. If the package lookups are tested, the tests should confirm that a missing name or IDX gives null or -1, and that the show and Wartungspaket filters return the same members as before.